If the saved login session on disk is corrupted, for example truncated mid-JSON, the app should recover on relaunch. It should discard the broken session, show the normal teacher login screen, and let the teacher log in again and reach the main menu.

The test class already covers logging in and the teacher mode activation rules. Nothing checks what relaunching does when the persisted `LoginAccess.Save` entry holds malformed JSON. I want a regression test that writes a realistic corruption into the data file: a truncated object like `{"userInfo": {"id": `. To do that I parse `Account.DataFile` as a JObject, find the entry whose key is `LoginAccess.Save`, and overwrite its value. Locating the entry with `First` over `data["entries"]` needs `System.Linq`. How the session loader itself reacts to a parse failure still needs a look, and it may need to catch the error and clear the entry.

After `Account.Relaunch()` the test should pin two things. The login UI is visible at `Canvas/UserType/Teacher`, which shows the broken session was dropped rather than crashing boot or half-restoring a user. A fresh `LogIn` as teacher-lin then lands on `MainMenu`, which shows the leftover corrupt value does not block a normal login.